Picking an entry in the Margins gallery does not apply the intended preset. The gallery hands the margins logic a positional id such as "Margins_2", and that id does not identify a named preset such as Narrow. Selecting a margins item should apply the matching preset. Margin defaults should also be settled when the add-in loads, so that the presets behave consistently from the first use.

Right now CreateItemID builds every gallery item id as "<control id>_<index>". OnGalleryAction passes the margins result of GetItemID straight to Margins.BL.MarginsLogic.SetMargins, so SetMargins gets "Margins_2". The margins logic works with named presets, so a positional id probably does not identify a preset. My fix is to special-case the Margins control in CreateItemID. It will return MarginsLogic.IdMarginsPrefix followed by the MarginTypes enum name for the selected index, for example "MarginsNarrow" for index 2. Because GetItemID still goes through CreateItemID, the rest of the flow does not change. I'll update the doc comment and the comment in OnGalleryAction to describe the new form. I'm doing this at id creation, not by parsing the index back out inside SetMargins, so the id that the gallery and SetMargins share names the preset directly.

There is an edge case. If selectedIndex has no matching MarginTypes member, the CType cast yields the number, giving "Margins7", and I still need to check how SetMargins handles that. GetSenderId strips "_<index>" suffixes, so I need to check it does not mis-handle these ids, which have no suffix. OnLoad will call MarginsLogic.SetDefaultSettings(False) after OneTimeUpdates. A test should pin down that index 2 maps to "MarginsNarrow" and that other galleries still get "Gallery_2".